When I open a chat, the view only shows a handful of the most recent messages. The count seems to follow the caption-lines setting, which is meant for something else. Opening a chat should show a proper stretch of recent history, a couple of hundred messages, so I can scroll back through the conversation. Changing an unrelated display setting should not shrink the chat history.

When the open chat is serialized for the window, the messages list is built from open.Msgs.TakeLast(CaptionLines). That ties the number of messages sent to the view to CaptionLines. The name suggests it controls how many lines of caption text appear, probably for previews or captions, not how much chat history to load. So a small CaptionLines value leaves the open conversation showing only a few recent messages. The per-message projection is fine: id, mine, text, tick, the deletable check with its 48-hour window, and the media sub-object. Only the count is wrong.

I'll decouple it and take a fixed 200 most recent messages. I could add a separate setting, but a fixed cap keeps the payload bounded without new configuration. TakeLast returns the whole list when there are fewer than 200 messages, so short chats behave the same. Other uses of CaptionLines elsewhere still need a look to confirm they really mean captions. A test should check that a chat with more than 200 messages yields exactly the latest 200 in order, and that changing CaptionLines no longer changes that count.